Several members of the archive reader and the archive operations have names that say something other than what they do. This misleads anyone reading the add-to-archive path. One method is named as if it verifies the whole archive, but it only checks and resets the decode size budget. Another is named as if it returns the archive's bytes, but it returns a hash of the file. A few locals and a tuple have names that are vague or wrong. I want these names to match their behaviour so the code reads truthfully. Nothing should change in how archives are read or written.

Right now `VerifyAll` only calls `PrepareDecoding(DefaultByteLimit, null, cancellationToken)`, and its own comment says no block is decoded. Still, the caller in the add path reads as though the whole archive is verified before it is modified. `ReadWholeArchive` is worse. Its comment says it hashes the raw file from the start. The caller keeps the result in a variable named `original` and later compares it with `StreamIO.ComputeSha256` of the file on disk, so the value is plainly a hash and not the archive contents. `GetOutputBlockBases` returns the decoded blocks that are written to the output, and the comment at its call site already says blocks are decoded and hash-checked there. In `GetDecodedBlock`, the normal decode result sits in a local named `fallback`, although nothing is falling back. On the other side, `ArchiveFilter` returns the bucket key for grouping small files into packs, and the directory walk uses a tuple with `Item1`/`Item2` element names.

I am choosing plain renames over restructuring. The behaviour is correct, and only the names mislead. The new names follow what each piece does: `ResetDecodingBudget`, `ComputeArchiveSha256`, `DecodeOutputBlocks`, `decoded`, `PackBucket`, `originalHash`, and tuple elements `Directory`/`Relative`. None of these members is public. The reader methods are `internal` and the others `private`, so callers outside the assembly are unaffected. I do still need to search the whole project for other uses of the two internal reader methods, including any test code, and update them. The tuple element rename is compile-time only, but every `.Item1`/`.Item2` access on that stack has to become the new names or be left valid.

While I am in `PrepareDecoding`, I also want to drop the explicit `(IEnumerable<BlockDescriptor>)` cast in the foreach conditional. This only works if the conditional's branches still have a common type without it. `Select(GetBlockDescriptor)` yields `IEnumerable<BlockDescriptor>`, and `manifest.Blocks` is probably a list type that converts implicitly to it, so the compiler should infer that type. If `manifest.Blocks` turns out to be something else, the cast has to stay.

No behaviour should move, so tests do not need new cases. The existing tests for adding to an archive are the ones to watch. They cover setting the decode budget, comparing the file hash before the original is replaced, and background materialization of decoded blocks. They should pass unchanged, and a clean build is the main check that every renamed use was caught.